The business layer for automatic time operations still reaches its data through one catch-all data-layer singleton, calling long, entity-prefixed methods for everything: listing and loading operations, deleting them, renaming codes, recording sends and their email recipients, and writing the error job log. The other business layers (jobs, class definitions, reports) are moving to per-entity data-access entry points. This class should follow so the data layer can be split and the singleton's automatic-time-operation surface retired. Callers should see no change in behaviour.

Right now every data call in this class goes through `DataLayer.Instance`. `GetByFilter` and `GetById` use `GetAutomaticTimeOperation`. `Delete`, `ChangeCode` and `DeleteByParentId` use their own `...AutomaticTimeOperation...` methods, and the last of these passes the caller's `SqlTransaction` through. The run loop records each processed row with `InsertAutomaticTimeOperationSend`, then `InsertAutomaticTimeOperationSendRunEmails` when there are recipients. The job-log path ends with `InsertErrorJobStartLog`. The send queries and the two `IsRun...` checks sit on the same singleton, through names like `SourceExists` and `SourceExists2` that say little about what they check.

The data layer is being split per entity. The job business layer now goes to `DataLayer.JobRepository`, and class definitions and reports have their own repositories too. While this class keeps calling the singleton, those methods cannot leave it. I am pointing each call at the automatic-time-operation data access object instead. The job start log moves to the job repository, since it belongs to jobs and not to this entity. I will not add a local wrapper or adapter over the old methods. That would keep the singleton dependency alive, which is the thing I am removing.

The part that needs care is that the new method names do not match the old ones one-for-one. Before relying on any of them, I still need to read the target implementations. `DeleteByParentId` moving to `DeleteOperationLogs` has to delete by the class-def-query parent inside the given transaction, and it must keep using that `trans`, not open its own. `GetOrCreateSend` must still return the id that `SaveSendRecipients` attaches recipients to. Its name hints at reusing an existing row, so I want to confirm what it does when a matching send already exists. `ExistsOperation` and `HasAnySends` must give the same answers the two `SourceExists` variants gave. `IsRunReferenced` and `IsRunDeletable` feed decisions elsewhere, and a swapped meaning there would go unnoticed. `ListEntityInfos` has to return the send's email recipients filtered by operation, as before.

Some behaviour must survive unchanged. The comment in the run loop says the recorded send rows are what the history subqueries read, so a recorded row is not picked again under the same rule. If a send stops being written, or is written differently, rows get processed twice. The job log is written even when the main loop failed, because the next call relies on that entry to skip the current quarter. Only the call target changes there; the surrounding try and the `EndDateOperations` assignment stay. The null guard in `GetRunById` and the empty-list check in `GetById` also stay as they are.

Beyond this file, the singleton's automatic-time-operation methods should be removed once nothing else calls them. I still need to search the project for other callers, and the new data-access members must exist with these exact signatures. The partial-class and repository work in the sibling layers probably shares the same `DataLayer` plumbing, so it all has to compile together.

Tests should pin down several things. `GetById` should return the single matching operation and null for an unknown id. `Delete` and `ChangeCode` should affect only the given id. `DeleteByParentId` should roll back with the surrounding transaction. A processed row should produce one send record with its recipients attached to the returned id, and it should not be selected again on the next run. The error job log should be written even after a failing run. `IsRunReferenced` and `IsRunDeletable` should give the same results as before for a source with sends and one without.